Several Management Server source files carry using directives for namespaces and aliases they no longer reference. This file is one of them: it imports agent action messages, device services and mobile OS aliases it does not use. The clutter adds compiler and IDE noise and hides the file's real dependencies. It should be cleaned up with no change in behaviour.

This communication service file in the Services.Communication namespace imports Common.AgentActionMessage and Services.Devices. It also declares two aliases, MobileOperatingSystem pointing at Common.Definitions and MOS pointing at the TransactionDefinition model, and as far as I can tell nothing in the body refers to any of them. The alias for MobileOperatingSystem is probably a leftover from when the name clashed with another type. Common.Definitions is still imported anyway, so I have to check the build still resolves that name correctly wherever it appears. I am keeping the BrowserNotificationType alias because it is still used.

I am deleting only the directives and leaving all logic alone. The same cleanup runs across the sibling service files. In one of them, dropping an import means writing Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action fully qualified so it stays unambiguous. The check here is a clean build with no new unresolved or ambiguous type errors, and existing tests should pass unchanged.